The parsing code carries dead weight that makes it harder to read and review. Several locals are assigned and never read: a flag byte copy, an alias of the raw line array, an unused result list, a holder for the switch value, an offset, and a timestamp fetched just before a new event starts. Some names are also misleading, such as a config dictionary whose name says "Test" and a Hungarian-style tag variable. I want these removed or renamed so the parsing paths read clearly and compiler warnings go away. Parsing output must stay exactly the same.

This is a readability pass over the binary tag parser, the RMC text parser and the event builder. Each method builds several locals that nothing reads. In the binary loop, dataValueFlg copies RawData[currentIndex] right after dataType is computed from the same byte, and nothing uses it. ParseRmcData copies RawData into data only to loop over it. It creates parsedData and never fills it. It assigns the switch subject to trash, which is never read. In the uncompressed config loop, dOffset is read from the entry and never used. In event building, time is pulled from TagList[j - 1] right before currentEvent is replaced, and it is never used either.

Removing these should not change behavior, but I want to check each case. The dataValueFlg read is an array access at an index the line above has already read, so dropping it cannot remove an exception. The data alias and the trash assignment are plain references. Switching on dataStack.Peek() directly evaluates the same expression once, as before. dOffset is a property read on the config entry, which is probably a simple field. I still want to confirm that Offset has no side effects.

The time local is the one I need to look at closely. TagList[j - 1] would throw if j were 0 at that point. Removing the line would then turn a crash into a silent success. I need to look at how j moves in that loop. If the branch can only run after at least one tag has been consumed, the index is always valid and removal is purely cosmetic. If it can run with j at 0, I would rather know that now than hide it. My expectation is that j is past the first element there. I will confirm that before dropping the line.

The renames are local. n_DataTag becomes tag across the timestamp and decimal branches, the dataType and dataUnit assignments, the TagList.Add call, and the HISTORY_REVISION check that updates armCodeVersion. rawConfigTest becomes rawConfig, which is what it holds: the result of RMC.GetConfig() that the compressed-key loop iterates. Both names are scoped to their methods, so nothing outside changes. I am keeping the behavior of every branch exactly as it is, including the current_Time carry-over from timestamp records to later decimal tags and the rule that a zero revision is ignored. This pass does not fix any behavior. If I find problems along the way, I will raise them separately so this stays a no-op refactor.

I considered going further, for example folding the reverse push loop into a Stack constructor over a reversed array, or restructuring the section switch. I decided against it. Those would change the shape of the code rather than remove noise, and they would make it harder to argue that output is identical. The Stack still gets lines pushed from RawData.Length - 1 down to 0, so Pop returns them in file order as the comment says.

For verification, the existing parse outputs should match exactly before and after. The tests should compare the full TagList for a sample binary file with at least one timestamp, several decimal tags and a HISTORY_REVISION record that switches versions mid-stream. They should compare the parsed device, basic and log-session sections for an RMC file. They should also check the event list for a data set where several events complete in sequence. The sequence case matters because it is where the removed TagList[j - 1] read lived. Compiler warnings about unused variables in this file should also go away.